After cutting something in the particle editor (a renderable, a spawner, a buffer or a modifier), nothing useful is left selected. The selection and the menus then have nothing to act on, so the Edit menu does not offer Paste straight away. After a cut, the thing that held the cut object should become selected, so the user can paste right away without reselecting by hand.

Today each cut handler clears state such as SelectedWrapper, SelectedPrivateRenderable or SelectedPrivateSpawner, marks the owning emitter modified and restarts the animation. It never points the tree at anything afterwards. The menus take their enabled state from the current selection, probably in handlers like EditMenu_Popup, so with nothing selected they offer little. The fix is to select the container's own tree node after the cut. For a renderable that is the emitter. For spawners and buffers it is the wrapper from GetParentGroup(). For a modifier it is the buffer wrapper. I look up the node through PEDataUIMapper.Get().GetTreeNode. I could set SelectedWrapper directly, but that would leave the tree highlight and the menus out of step. Going through the TreeView selection lets the existing selection-change handling, probably AfterSelect, do the real work. I clear SelectedNode before setting it so that the event fires even when that node was already selected. The helper needs guards: the wrapper may have no node, and a node may not be attached to a TreeView, so in either case I do nothing. For the modifier cut, I select only inside the CopySuccess branch, after Particle_Modifier_Deleted.

The existing test cuts a spawner out of its group. I extend it to check that SelectedWrapper is the parent group and that PasteMenuItem is enabled after EditMenu_Popup. Then the paste still produces the same expected tree.